Every stored-procedure call in the model classes passes the current session's ID by pasting it unquoted into the EXEC text. When the session ID is not a plain number, the generated SQL is malformed and the call fails, so listing, searching and first/last/previous/next row navigation break. The session ID should be passed as a proper string literal. When there is no session ID, the call should pass SQL NULL, not a quoted word. This must hold for every model that builds these calls, whether it uses named or positional parameters.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec SysDataSP ..." string. They append `@SessionID = ` followed directly by the value from `Utils.GetSessionValue(Sessions.SessionID)`, with no quoting. UserEntryID works this way because it is numeric and falls back to "0". The session ID is called with no default, and it is probably a textual token. Unquoted, SQL Server reads it as an identifier or as bad syntax, so the whole batch fails before the procedure runs.

I could reuse `Utils.valNull`, which the same methods already use for `@Search`. But across the models its second argument controls quoting, and I'm not sure how it treats an empty or missing session value. What I need is narrow: wrap the value in single quotes unless it is null, and emit NULL as is. A small dedicated helper, `Utils.SingleQuotesExceptNull`, says exactly that. Wrapping it around the existing `GetSessionValue` call keeps each call site a one-token change and leaves how the session value is read untouched.

The same pattern is copied across many model classes in several styles. Some use named `@SessionID=` or `@p2=` parameters. Some pass arguments positionally after UserEntryID. One uses an interpolated string, and some reference `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. Every one of them needs the same wrap, or that screen keeps failing. I'll search the whole project for `Sessions.SessionID` inside SQL builders so none is missed. UserEntryID stays as it is. I still need to check how the helper handles a single quote inside the value and whether "null" means a C# null, an empty string, or both.

Tests should build the SQL from ALL and the Row* methods with a non-null session ID. They should assert the value appears wrapped in single quotes in the `@SessionID` slot, with `@Search`, `@PageNo`, `@PageSize` and the entry-ID parameters unchanged. A second case with no session value should show `@SessionID = NULL`, unquoted. A positional-style model should get the same check so the quoted value stays in the right argument position.